The bullet's launch and spark code carries noise. It has single-use locals (launchVelocity, speed) and a redundant cast to Vector3 on a position that is already a Vector2. I want this tidied so it reads plainly, and behaviour must not change. It is part of a wider cleanup of needless casts and temporaries across the mod.

When a native cannon fires, the launch handler copies body.velocity into launchVelocity and Plugin.BulletSpeed.Value into speed. Both are read exactly once, in the Vector2.ClampMagnitude call with FlightTuning.CannonSpeed, and nothing between the copy and that call writes either source. So I can read them directly inside the call without changing what gets clamped. The assignment to body.velocity and commandedVelocity happens after the argument is evaluated, so reading body.velocity in the argument still sees the cannon's launch velocity.

In the spark code, the position argument to ShulkerParticle.Spawn is the Vector2 sum of position, offset and wobble, wrapped in an explicit Vector3 cast. Unity converts Vector2 to Vector3 implicitly with z = 0, which is the same result the explicit cast gives. That removal probably depends on Spawn taking a Vector3 with no overload that would compete, so I still need to check its signature. The other files get the same treatment: implicit conversions and inlined locals.

A check only needs to confirm that launch speed is still capped by CannonSpeed and that sparks still appear at the same position.